Land-office (DOL) CSV uploads lose records. For parcel, NS3 and NS3A files, the last data row is dropped, most visibly when the file has no line break at the end. For condo files, the first data row is dropped. The staging deletes also seem to clear different tables from the ones the upload entities write to, so old staging data can stay behind and mix with new imports. Every uploaded row should reach the staging area. A re-upload and the delTmp* endpoints should empty that same staging area, so the counts reported afterwards match the file.

Each upload branch turns a DataTable into a list of entities and bulk-inserts it. Parcel (id 1), NS3 (id 2) and NS3A (id 3) loop with `j < dt.Rows.Count - 1`, so the final row of the table is never read. The condo upload loops from `j = 1`, so the first row is skipped. Those two off-by-ones point in opposite directions, which suggests each was a guess about how the table is built: that it ends in a blank row, or that it starts with the header row. The condo branch matches `reg_no`, `room_no` and `line_no` against `dt.Columns`, so the header probably already supplies the column names and is not a data row. Skipping `dt.Rows[0]` then throws away a real room. I want every branch to run from 0 to `dt.Rows.Count`.

The risk is a file that does end with a newline. If the CSV reader adds an empty trailing row, the `- 1` was hiding it, and removing it would insert an entity with empty fields. I still need to check how the reader builds `dt` and whether it skips blank lines. If it doesn't, the right fix is to skip empty rows on purpose. Dropping the last row blindly is wrong, because a file without a trailing newline loses a genuine record.

The second problem is where the data goes. Before each bulk insert, and in `delTmpParcel`, `delTmpCondo`, `delTmpNS3` and `delTmpNS3A`, the code runs raw deletes against `dol_parcel`, `dol_condo`, `dol_ns3` and `dol_ns3a`. The entity mapping for `DolParcel` and the others probably points at the staging tables `tmp_parcel`, `tmp_ns3`, `tmp_ns3a` and `tmp_condo`, so the deletes and the inserts disagree. I need to confirm that mapping. I'll point every raw delete at the staging tables, because those are what the bulk inserts and the info endpoints use. The endpoint names already say "Tmp", which fits. Keeping the raw SQL is simpler than loading entities and removing them through the context, given how large these files can be.

The condo upload is the only branch with an explicit property list for the bulk insert through a separate `DatabaseContext`. It lists `tax_id`, `status`, `lastupd_user_id` and `lastupd_date`. The staging condo table probably doesn't have those columns, since they belong to the register side. I'll drop them from the list so it ends at `province`. The model and the table definition still need a look, to make sure nothing the later import step relies on was coming from those four fields.

The parcel, NS3 and NS3A branches insert through `_context.BulkInsert` with no column list, so only their loop bounds and table names change. The `SaveChanges` after each raw delete adds nothing, but it does no harm either, so I'm leaving it as it is.

A test should upload each file type with no trailing newline and check that the last record arrives. For condo, three rows across two registration numbers should report a distinct count of 2 and a file count of 3, and the stored rooms should be exactly 101, 102 and 201. That proves the first row is kept. Parcel, NS3 and NS3A info should report counts that include the final row. Calling the delTmp endpoints should leave those info counts at zero. A second upload should replace the staged rows rather than add to them.